The on-screen keyboard types wrong characters in three cases. Pressing the keypad * or + on a physical keyboard gives '8' and '=' instead of '*' and '+'. With Shift latched, holding a key down gives one shifted character and then unshifted repeats, so holding W gives "Www…" rather than "WW…". With Caps Lock on, setting CurrentChar to a letter does not round-trip: 'r' does not read back as 'r'. The drawing code also creates brushes on every paint and never disposes them. All of these should behave correctly.

The keypad keys come first. The key-to-button mapping already sends Keys.Multiply to button 8, and its comment says Add goes to the '=' / '+' key in the same way. The comment's point is that the shifted characters of those buttons are the ones the user wants. Keyboard_KeyDown, though, treats them as ordinary keys. It sets useFocus and raises OnButtonDown with sh unchanged, so the unshifted '8' or '=' is sent. The simplest fix is to set sh to true in the ordinary-key branch when the code is Multiply or Add, and clear it in the matching key-up branch before OnButtonUp. Keys.D8 and NumPad8 must still give '8', so the shift is tied to those two key codes only. I'll add a note to the mapping comment so the two places stay linked.

Next is the latched shift under mouse auto-repeat. In the mouse-down path, the branch for ordinary keys calls OnButtonDown and then sets sh to false straight away. Its comment says this makes a latched shift apply to exactly one key. But tmr_Elapsed keeps repeating the pressed key while the button is held, and by then sh is already off. The first character is shifted and the repeats are not. The shift needs to last for the whole press, so I'll move the clearing to mouse-up, inside the useMouse block. That still means one key per latch, counting a press as one key however long it repeats.

The clearing on release has to skip the modifier buttons. On mouse-down, Caps (28) and the shift keys (41, and probably 52) latch or toggle state and do not type anything. If mouse-up cleared sh after a Shift press, latching would never work. So the release resets sh only when the button is not 28, 41 or 52. Capture is already dropped at the top of that handler, so nothing else there changes.

GetChar(char) is the reverse lookup that CurrentChar probably uses. It always scans KeysChars for the plain table and KeysChars_Shift2 for the shifted one. When cl (Caps Lock) is on, the forward lookup reads other tables. As I read it, those are KeysChars_Shift when unshifted and KeysChars_Shift_Shift when shifted, so a character set under Caps Lock is reported with the wrong shift. I'll pick the two tables from cl and keep the existing rule that the last match wins and the shifted table overrides the plain one. The doc comment then needs to say that the 'q'/'Q' examples hold with Caps Lock off.

There are also small leaks. DrawButton creates br1 and DrawText creates br on every paint and never disposes them. I'll dispose each one once it has been used for the last time. DrawText is not handed a brush: DrawButton calls it with the graphics, a position and the button, so br is created inside DrawText itself. Disposing a shared brush there would be a bug.

The tests should pin down each behaviour. With Shift latched, a press on W that lets the timer fire once and then releases must type "WW", and the next click must type a plain 'w'. With Caps on, setting CurrentChar to 'r' must read back as 'r'. Sending KeyDown/KeyUp for Multiply, Add and D8 must type "*+8" and raise one ButtonUp per key.